The mail-building code is cluttered with explicit casts that add nothing. Examples are the (string) casts on the alias and text passed to the notice page, and the (decimal), (long) and (short) casts around numeric formatting and counters. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does now.

Here, the call that hands parameters to the notice page casts AV46UsuarioAlias and AV32TextoCorreoVarChar to string. The surrounding names and uses suggest both are probably already strings, so the casts are noise. The array is Object[], so dropping them changes neither the values nor their runtime type. The record id, the alias chosen by the role branches, and the "ModificacionAprobada" message key are still passed in the same order. The comment about setting the alias first still applies.

The same tidy-up happens in the related files: decimal casts in StringUtil.Str calls, int, long and short casts on the counter and index increments, the GXMailSession casts on the mail session, and the CollectionBase cast on the message's To collection. Those are riskier. Removing a narrowing cast on a short index only compiles if the variable's declared type allows it, so I still need to check those declarations. I also need to check that StringUtil.Str has overloads that accept the undecorated types. A test should confirm that the rendered bodies and the numbered log lines are unchanged.